Under Mono the program crashes at some later garbage collection after the password window or the record search window has been opened from the menu, a wrong password entered, and the window closed. A window shown as a dialog is never disposed when it closes. It is left for the finalizer, and once it has shown a message box that finalization brings the process down. Both windows should be released as soon as they close, so the application keeps running.

Today tsmiUser_Click does `new PassWord().ShowDialog()` and drops the reference. The handler that opens DataSearch calls ShowDialog and never disposes the dialog either. In WinForms a modal dialog is only hidden on close, not disposed, so both end up on the finalizer. Under Mono that finalization crashes once the window has shown a message box. The fix is to dispose each dialog explicitly right after ShowDialog returns: a using block for PassWord, and a Dispose call after ds.ShowDialog for DataSearch. Other ShowDialog call sites probably have the same pattern and still need a look.

The test goes through both menu items. A timer finds the open modal PassWord or DataSearch, enters a wrong password and confirms. For DataSearch it first clicks btDel_Click to bring up the password entry. The test asserts that the last message is "密码错误!", then forces GC.Collect and WaitForPendingFinalizers. If the process survives, no undisposed window reached the finalizer.